The host start program still accepts a "type" command that types text into a target object, and its header comment points readers to shared/DESIGN.md for the command list. The supported command set is meant to drop text typing, and the program should describe its commands by referring to the README. Stray commands confuse scripted test input.

Right now the program reads lines from standard input, splits them, and treats "tap", "hold", "release", "drag" and "type" as commands that need a target object. It resolves that target from the rest of the line for tap, hold and release, and from the second argument for the others. A "type" line then calls Host.Type with the remaining words joined. To retire the command I take "type" out of the list of targeted commands and drop its case from the dispatch switch. After that a "type" line falls through whatever default handling the switch has, and I still need to check what that does. The header comment should also send readers to the README, since that is where the commands are listed now.

Other places probably need to change along with this. Host.Type may have no callers left and could go. The README should list the commands without "type". Any input scripts or tests that send "type" need updating. A test should check that tap, hold, release and drag still resolve their targets, and that "type" is no longer accepted.